Two problems show up in the firmware update manager when devices connect or get queued for updates. First, device-added and bootloader-device-added events are not processed in the order they arrive. A device that was queued first can be handled after one that came in later, which makes the update sequence unpredictable. Second, when no expected firmware version can be found for a bootloader device, an error is shown, but the device stays in the update list. That can stall or confuse the rest of the update flow. Incoming events should be handled in arrival order, and a device with no expected firmware should be dropped from the pending updates.

Two collections hold incoming device events: DeviceChangedEventArgsIncoming and BootloaderDeviceChangedEventArgsIncoming. Both are ConcurrentBag. OnDeviceAddedEvent, OnBootloaderDeviceAddedEvent and UpdateDeviceFirmware write into them, and Update drains them with TryTake in a loop. A ConcurrentBag guarantees no ordering. When the same thread adds and takes, it tends to hand back the most recently added item, and here items are added from event callbacks and from UpdateDeviceFirmware. So when several devices arrive close together, they can be processed last-in-first-out or in an arbitrary mix. For a firmware update pipeline that handles one device at a time, arrival order is the natural expectation.

The fix is to switch both fields to ConcurrentQueue, using Enqueue instead of Add and TryDequeue instead of TryTake. That gives FIFO order and keeps the thread-safety the bag gave, since callbacks may come from other threads. Wrapping a plain Queue in a lock would also work, but a concurrent queue is the direct replacement with no new locking. The Count checks and the early return when a TryDequeue fails can stay as they are; with a single consumer draining in Update, a failed dequeue should be rare.

The second problem is the branch that handles deviceToUpdate.ExpectedFirmwareVersion == null. It reports an error through ErrorInformer and returns, but selectedDevice stays in BootloaderDevicesToUpdate. The next pass will probably pick the same device again, repeat the error, and never move on. I'll call the existing RemoveCurrentDeviceFromUpdateList helper with a callback that removes selectedDevice from BootloaderDevicesToUpdate, before returning. Reusing that helper rather than removing the device directly should also reset whatever current-update state it manages. I still need to check what else the helper clears, so the bootloader path is not left half-reset, for example _currentlyUpdatingBootloaderDeviceArgs.

For tests: queue several device events in a known order and check that Update processes them in that same order, for both the normal and the bootloader queues. Also set up a bootloader device with no expected firmware version and check that one error is reported, the device is no longer in BootloaderDevicesToUpdate, and any other queued devices still get processed.